A drag can start from the media library even when nothing is selected. Also, the later drag handling decides whether to continue by looking at the library control's selection, not at the item it actually drags. Drags should begin only when items are selected, and should check the same item they carry.

The mouse-move handler starts a drag whenever the left button is pressed and the cursor has moved past both system thresholds, MinimumHorizontalDragDistance and MinimumVerticalDragDistance. Nothing checks whether _selItems holds anything, so a press and move over empty space can still begin a drag with nothing to carry. I'll add a _selItems.Count > 0 guard to that same condition, so an empty selection never gets past it.

Further down, the library branch returns early when library.SelectedItem is null, but then builds items2 from _librarySelectedItem. These two can disagree. The control's selection may be null while the cached item is set, or the other way round, and the second case would put a null entry into items2. Checking _librarySelectedItem makes the guard match the value actually used. A test should cover two cases: a move with no selected items starts no drag, and a null _librarySelectedItem returns before the list is built. How _selItems and _librarySelectedItem are kept up to date still needs a look, to make sure each is set before the mouse moves.